In Score, the GetHighScore and SetHighScore helpers each build the PlayerPrefs key in a throwaway local variable and then use it once. This adds noise to small accessors. They should read as single expressions, with the saved key and stored values exactly as they are now.

Right now GetHighScore and SetHighScore each put together level + "." + mode + ".bestTotalScore" into a local called highscoreCaption. Then they pass that to PlayerPrefs.GetInt or PlayerPrefs.SetInt and never use it again. The local adds nothing: it isn't reused, logged or checked. I'm folding the concatenation straight into the PlayerPrefs call. The same tidy-up goes into ScoreData, for the totalScore sum in its getter and the retVal string in its file-string method, so the style is consistent across both classes.

The thing that must not change is the key text. Any difference would orphan players' saved high scores. So I'm keeping the exact same pieces in the same order.

I could pull the key into a shared helper used by both methods. That is a bigger change than this cleanup needs, so I'm leaving it. Existing behaviour is the same, so a test should only check that SetHighScore followed by GetHighScore for a given level and mode returns the stored value. It should also check that the value is still written under the "level.mode.bestTotalScore" key.